The UPS plugin's Register POST action accepts a form submission without checking for an anti-forgery token, unlike what the registration form should require. It should reject any post that lacks a valid token, so registration is only driven by the plugin's own form, with a test that proves it.

Right now UPSController.Register(UPSConfigureModel) carries only [HttpPost], so nothing checks for an anti-forgery token when the MVC pipeline runs it. I'll add ValidateAntiForgeryToken next to HttpPost. Filters only run when the action goes through the pipeline, so the existing tests that call controller.Register(Credentials()) directly keep working as they are. That also means a direct call can't show the new attribute works. The test has to go through controller.ActionInvoker.InvokeAction with a ControllerContext built on the FakeContext.

For that, FakeRequest needs more. HttpMethod must return "POST", or the HttpPost selector won't pick this overload. Headers, QueryString and Form need empty NameValueCollections, because token validation and model binding probably read them and the base class would throw instead. The anti-forgery code probably also reads HttpContext.Current, so I'll set a minimal one and reset it to null afterwards. The test should pin down that the exception type name is HttpAntiForgeryException, not some other failure.